A VRButton with no collider on its GameObject throws an index error during setup instead of setting up cleanly. A button with a single collider misreads a hit that has no collider as an outer-ring (hover) hit. Both should behave predictably so that gaze and hover stay reliable.

Right now the setup code reads `GetComponents<Collider>()` and checks only for null before taking `colliders[0]`. `GetComponents` gives back an empty array rather than null when nothing is attached, so a button without colliders throws at that index. I'm adding a length check to the same condition so an empty array skips the assignment. A separate early return would work too, but it would hide the setup that follows.

In `HandleHit`, `col` defaults to null. With one collider the outer collider is probably never assigned, so it stays null. A call with no collider then matches `col == outerCollider` and runs the outer-ring state switch starting from `NONE`. The comment says every hit counts as inner when there is one collider. So I only want the outer branch when `col` is non-null and equals `outerCollider`.

The controller also needs to end the hover when the ray hits a collider that has no button, and the crosshair comment needs updating.

Tests should cover three cases. A button with zero colliders sets up without throwing. `HandleHit()` on a single-collider button does not enter the outer branch. A real outer-collider hit still does.